The table-row drawing in PDFLayout reads its options bitmask with bare numbers (0x1, 0x2, 0x4). Nothing ties these bits to the option values that callers of the PDF writer pass in, so the code is hard to read and can drift if the flags change. The checks should use the writer's named option flags, and drawing behaviour must stay the same.

Today the row method splits the pipe-separated cells. It treats bit 0x2 as "first column is a header", bit 0x4 as "header text right-aligned" and bit 0x1 as "single line". If DrawTableRow reports that the row does not fit, the method breaks the page, redraws the stored m_tableHeaders, and draws the row again with the same flags. The literals carry no meaning on their own. They also have to match whatever the public PDFWriter API tells callers to pass. I want each check to refer to PDFWriter's PDF_OPT_COLUMNHEADER, PDF_OPT_HEADERRIGHT and PDF_OPT_SINGLELINE constants instead.

The single-line test appears twice, once in the first draw and once in the retry after the page break. Both have to change, or the two draws could disagree. Before I switch, I still need to confirm that those PDFWriter constants really equal 0x1, 0x2 and 0x4. If they don't, the output changes silently. A test should pass each flag alone and in combination, force a page break, and check that the header-font, right-alignment and single-line behaviour match what they were before.